The test harness's "tap" command presses buttons that a real player could never hit, such as buttons whose panel is still scaled to zero mid pop-in, or buttons covered by another shown panel. Tests can therefore pass on flows that don't work in the game. Taps should only land where Unity's raycast would.

Right now the tap handler finds the button, either through a field on the panel or by name among its children, and calls Engine.Tap on it if it isn't null. Nothing checks whether the button can actually receive a click. A GeneralPanel button that is still at zero scale before its tween pops it in gets tapped anyway. So does a button hidden under a later panel whose CanvasGroup blocks raycasts. I want a reachability check in front of Engine.Tap that works the way Unity's raycast does. First, I walk up from the button's transform and reject the tap if any localScale.x is zero. Second, I look through Engine.SceneObjects from the button's position onward and reject the tap if any active UIPanel there has blocksRaycasts set. Scene order stands in for canvas draw order here, which is probably close enough. Note that the button's own panel comes earlier in that list than the button, so it doesn't block itself. The check also assumes every UIPanel carries a CanvasGroup, which needs a look.

Once taps are stricter, the existing tests have to wait for pop-ins before tapping, for example "wait 0.6" after opening GeneralPanel and "wait 0.75" after pausing. Some flows that used to pass only because of impossible taps will now expose real bugs. One is GeneralPanel not restoring the current panel when it hides, which the escape-to-quit test should pin down. A test should also show that tapping before the pop-in finishes returns false.